The date/time value type and the neighbouring runtime helpers are full of casts that change nothing: an int cast to double before a call that takes a double, an unsigned short cast to int, a struct cast to its own type, a DateTime cast to IConvertible, and an int cast to int. They make simple arithmetic hard to read and trigger "redundant cast" analyzer warnings. The code should read without them while every result, rounding and exception stays exactly as it is today, because callers depend on these conversions matching Delphi semantics.

In TDateTime, many conversions spell out what the compiler already does. The int-days constructor passes (double)ADays to DateTime.FromOADate. IsLeapYear and DaysInMonth widen ushort arguments with (int). The int overloads of the + and - operators hand (double)Right or (double)Left to TimeSpan.FromDays. DayOfWeek wraps an int sum in a second (int). ToDateTime casts this to TDateTime before casting it to DateTime. The IConvertible ToType path casts FValue to IConvertible and passes (double)0 to TDateTime.FromOADate. One conversion routine assigns ( double) AValue into a double local.

None of these casts carries meaning. Every one is either an identity conversion or a widening that C# applies implicitly: int to double, ushort to int, a DateTime boxed to an interface it implements. So I can simply remove them. I considered replacing some with typed literals such as 0.0, or with named locals, but that is still noise. The narrowest edit, deleting the cast and keeping the rest of each expression as it is, keeps review easy and shows that the logic does not move. I keep the casts that do real work, such as the throw of CreateRangeError's result as Exception, and the DayOfWeek enum-to-int conversion inside the unchecked block.

The hazard is overload resolution. Once an argument is int rather than double, the compiler picks the best overload for int. For DateTime.FromOADate there is only a double version, so nothing changes. For TimeSpan.FromDays I have to check whether the target framework offers an integer overload. If it does, the call binds to it, and the out-of-range exception type could differ from the double path. I also need to check that TDateTime.FromOADate has no integer overload that the bare 0 would now select. If either check fails, the cast stays at that site. For LValue, the assignment compiles without the cast only if AValue converts to double implicitly, so I need to confirm its declared type has such a conversion.

The same cleanup applies in the other files. In the currency code, the boolean branch casts 0 - CurrencyFactor to Int64. That cast is redundant only if CurrencyFactor is already a 64-bit integer, which I still need to confirm, so true keeps mapping to raw -10000. In the currency division, the left operand loses its Double cast but the right keeps it, so the division is still done in floating point. A zero divisor still yields NaN or infinity, which becomes OverflowException. In the text reader, comparing Reader.Peek() against ' ' promotes the char to int as before, and -1 at end of stream still ends the loop. Other files probably hold more of the same, and I will apply the same test: remove a cast only when the implicit conversion gives the same value and picks the same overload.

Tests should show that behaviour is unchanged, not add new behaviour. They should check that DayOfWeek returns 1 for a Sunday and 7 for a Saturday. IsLeapYear and DaysInMonth should keep their results and keep throwing for year 0 or month 13. Adding and subtracting whole days, from either side for addition, should work, including an overflow near the DateTime limits with the same exception type as before. ToType with an Empty type code should return day zero. Currency from true should be raw -10000, and division by zero currency should raise OverflowException. The reader should stop collecting a token at a space and at end of input.